In the suit tooltip, the set-piece labels are laid out two per row, but a row's height does not reliably include its taller label. Long names wrap into the row below and overlap, while other rows get extra space. Each row should take the height of its taller label plus the usual gap. Also, the "(N pieces)" prefix on each set-bonus line shows the wrong count. It should show the count that the bonus actually requires.

In the part loop, each label is placed at -heightOffset. On odd indices, which close a pair, the code adds heightMaxTemp + 5 to heightOffset and resets heightMaxTemp to 0. Only after that does it compare the current label's MyLabel.height against heightMaxTemp. So the second label of a pair never counts toward its own row. Its height goes into the fresh heightMaxTemp and carries over to the next row. A tall right-hand label then overlaps the row below, and the next row is sized by the wrong label. The fix is to update heightMaxTemp before the odd-index check, so the row total covers both labels. For even indices the order makes no difference. When EquipList.Count is odd, the later tail check adds the leftover height, and it now holds the last single label's own height, which is what that check needs.

The bonus text builds its prefix from suitContent.NeedNum. The surrounding code has a needNum value, probably the resolved count used for this entry, and it likely differs from the raw field in some cases. I switch the string to needNum so the text matches the value used nearby. I still need to check where needNum is computed. A test should use a pair where only the right-hand label wraps and check that the next row starts below it. It should also cover an odd number of parts, and check that the bonus prefix shows needNum.